The wizard page collection reports page moves inconsistently. MovePageNext returns the page after the new one, or null when it reaches the last page. MovePagePrevious reports the new index as PreviousPageIndex. Both moves should return the page just reached and report the true previous index.

Today MovePageNext advances CurrentPage and notifies with CurrentPageKey - 1 as the previous key. Its return value is not the page it moved to. It is the page after that, or null when CanMoveNext is false. MovePagePrevious does return the page just moved to. However, it calls NotifyPageChanged with the new CurrentPageKey, so a move from 3 to 2 reports 2 as both previous and current. Anyone listening to WizardPageLocationChanged or using the return value gets the wrong answer in one direction or the other.

I'll make the two methods mirror each other. MovePageNext will simply return this[IndexOf(CurrentPage)]. MovePagePrevious will notify with CurrentPageKey + 1. That follows the existing offset convention in MovePageNext, so I won't track the old key separately. Like that convention, it assumes keys are consecutive integers. I'll fix the comments in both methods, since they currently describe the wrong behaviour. The two methods can no longer differ in what they return, so MovePageNext's old null return on the last page goes away. Callers that depended on it probably need a check. A test should go forward twice and back once over keys 1–3, assert that each return value is the page reached, and assert the events read "1>2", "2>3", "3>2".